Under Mono, refreshing the project pool list view crashes when one of the page's controls is selected and its list item is placed into a group or added to the list. The designer should refresh the pool without crashing, and selected controls should stay selected.

For each control on the active page, the refresh loop calls UpdateListItem on the SCObject. It then switches on Type, which is probably where the item is assigned to a group. Last, it adds the ListViewItem to project_pool if it is not already there. The whole body sits inside a try with an empty catch. Mono's list view fails when an item that is already Selected joins a group or the list. I can't avoid those steps, so the selection has to be out of the way while they happen.

I'll read the item's Selected state right after UpdateListItem and clear it. Once the Contains/Add step is done, I'll set it back, so the user-visible selection is unchanged. The restore sits inside the try after the add. If something throws partway through, the selection is probably lost for that item. I think that is acceptable. A test should refresh with a selected control under Mono, confirm there is no crash, and confirm the item is still selected afterwards.